XYZ tile layers currently require a retina URL. A layer configured with only a normal URL fails at initialization. The retina URL should be optional. When it is missing, retina tile requests should fall back to the layer's normal tiles, which then get rescaled, so simple layers work without extra configuration.

Right now InitializeExtended builds RetinaUrl with new Uri(_retinaUrlString). That throws when the string was never configured, because the Uri constructor rejects null. So a layer with no retina address can't even start. I want RetinaUrl to stay null when nothing is configured. A string that is set but relative should still throw, so real misconfiguration is still caught.

Once RetinaUrl can be null, the URL builder has a second problem. It reads xyzLayer.RetinaUrl.OriginalString whenever isRetinaTile is true, so it would dereference null. I'll guard that choice and fall back to xyzLayer.Url.OriginalString. The normal tile gets rescaled downstream. The coordinate substitution stays the same either way.

I should grep for any other reads of RetinaUrl that assume it is non-null. Tests should pin down four cases:
- initialization succeeds without a retina string
- a relative retina string still throws
- a retina request without RetinaUrl yields the normal template with coordinates substituted
- a retina request with RetinaUrl still uses it